The photocell test page subscribes to the system's power-mode-change event and never unsubscribes. Because the event is static, a closed page stays in memory and keeps reacting to power changes. The page should respond to power changes only while it is active and should be released once closed. It should still work correctly when it is reopened or activated again.

The constructor of WirelessPhotocellTestViewModel attaches OnPowerChange to SystemEvents.PowerModeChanged, and nothing ever detaches it. The comment there already admits the problem: the static event holds the handler, so the instance stays reachable after the page closes. The activation path subscribes to the event aggregator, and OnDeactivateAsync unsubscribes from it, so the lifetime of that subscription matches the page's active period. PowerModeChanged does not follow that pattern. I want it to match the aggregator subscription by detaching in OnDeactivateAsync and attaching again on activation. That way a page that is deactivated and then reactivated still gets power notifications.

The constructor subscription stays in place, so the first activation would otherwise attach the handler twice. To prevent that, the activation path removes the handler before adding it. Removing a delegate that is not attached does nothing, so this sequence is correct whether the page is new or coming back after deactivation. I also need to update the constructor comment so it describes the new lifetime. A test should check two things. First, after OnDeactivateAsync the view model no longer receives power-mode changes. Second, repeated activations leave exactly one handler attached. The static system event is probably hard to raise directly, so this likely needs a seam or a check that the instance can be collected after deactivation.